Under Mono the task list cannot be refreshed. This happens both when the whole list is refreshed and after a task is edited, because assigning a row's item back into the list fails. The list should update correctly on Mono as it already does on Windows, so that edits and refreshes show without error.

The refresh loop and the edit handler do the same thing. They take the ListViewItem from TaskList.Items at an index and pass it by ref to RefreshTaskItem, which updates it in place. Then they always write it back with TaskList.Items[i] = item. On .NET that reassignment is harmless. Mono throws when an item that is already in the list is set into it again. In the usual case the ref returns the same object, so the write-back does nothing useful and only breaks on Mono.

I don't want to drop the assignment entirely. RefreshTaskItem takes the item by ref, so it may sometimes swap in a new object, and that object still has to reach the list. The fix is to assign only when the returned item differs from the item at that index, and to add a comment explaining the Mono reason. The same guard goes in both places. A test should refresh and edit a task and check that the row text updates without an exception.